When the arrange step gets a model id that isn't among the tab's models, it returns null but leaves the tab locked and auto-rotate off in the view. The user is then stuck with a frozen tab. An unknown id should release the lock and restore the view's auto-rotate state.

In this method, the id is removed from `notArrangedModelsIDs` and then looked up in `TabState.Models`. When `FirstOrDefault` finds nothing, the method returns null right away. The existing comment admits that the tab stays locked and auto-rotate stays off in the view. Something earlier in the flow has probably locked the tab and pushed that state to the Angular controller. The early return skips whatever would normally undo it, so the UI is left frozen.

The fix is to handle the failure branch itself. I call `TabState.SetIsLocked(false)` and then re-send the flag through `JsProxyAsync.InvokeAngularJs` on `POLYGONS_ANGULAR_CONTROLLER` with `"autoRotateEnabled"`. I pass `TabState.GetIsLocked()` rather than a literal, so the view gets whatever value the state really holds. I still need to check whether the normal unlock path sends the same value, so both paths agree. I'm keeping the null return because callers probably rely on it.

A test should feed an id that isn't in `TabState.Models` and assert three things: the result is null, the tab is unlocked, and the Angular call was made with the current lock value.